Actors often flicker or stall instead of walking. If the animator is not yet in Walk one frame after a walk starts, the state machine drops to Idle even though walking is still requested. When the request ends first, the Walk bool stays set. Separately, a SpecialA completion check is grouped wrongly, which can complete the current animation too early.

Right now, in the branch that waits for the animator to enter Walk, any frame where Walk is not active yet puts _state back to Idle. The comment assumes the walk gets requested again from Idle. In practice a transition that takes more than a frame keeps getting knocked back. Only the caller knows whether walking is still wanted, so I'll fall back to Idle only when driver.IsWalkRequested() is false. On that path I also set the animator's Walk bool to false, so the animator doesn't keep walking while the state machine says Idle. While the request holds and Walk isn't active yet, we just stay in the current state and check again next frame.

The completion condition also has a precedence bug. The "Walk is active" alternative is ORed against the whole conjunction, so it skips the _currentAnimation null check and the Stoped/Finished check. That means Complete() can run on a null or still-playing animation. Wrapping the two state alternatives in their own parentheses fixes it. Tests should cover three things: a slow Walk transition with the request held, a request released before Walk is reached (Walk bool cleared), and Walk being active while the animation is still playing (no Complete).